The Bitrah payment client has the gateway's address hard-coded into each of its calls: order submit, order status and login. Anyone who wants to point a deployment at a different Bitrah host has to edit and rebuild the code, for example a staging endpoint, a mock during testing, or a changed production domain. The same problem exists across the other outbound integrations (NextPay, the SMS provider, Expo push, price scraping). The Bitrah base address should come from application configuration, like those others, so each environment can set it without touching the source.

Right now `BitrahPayment` builds three URLs from literal strings, one each in the submit, status and `GetToken` login methods. They all share the same scheme and host and differ only in the `/api/v1/...` path. The class takes `IHttpClientFactory` and `IMemoryCache` through its constructor and nothing else, so it has no way to learn the host from outside. The sibling services and controllers are being moved to read their hosts from an `IConfiguration` section called `Gateways`, and Bitrah should follow the same convention so all external endpoints live in one place.

I'll add `IConfiguration` as a third constructor parameter and read `config["Gateways:Bitrah"]` once into a readonly `_baseUrl` field. Each call then appends its path to that field. Reading once in the constructor fits better than looking up the key on every request, because the value is static for the life of the service. It's also close to what `SmsService` does. I considered a typed options class or setting `BaseAddress` on a named HttpClient, but the rest of the codebase is using plain indexer lookups on `IConfiguration`. Keeping to that keeps the change small and consistent. The merchant ID and credentials stay as they are; that's outside this task.

The edge cases come from the string concatenation. If the `Gateways:Bitrah` key is missing, the indexer returns null and `_baseUrl` becomes null. Concatenating then gives a relative path like "/api/v1/order/submit/wr", which would fail at request time rather than at startup. A trailing slash on the configured value would produce a double slash. The configuration entry therefore has to hold the host with no trailing slash, and it has to exist in every environment's settings. The DI registration for `BitrahPayment` probably resolves its constructor automatically, but I should confirm that nothing constructs it manually with two arguments.

A test should build the service with an in-memory configuration that sets `Gateways:Bitrah` to a fake host, and use a stub HTTP handler. It should then assert that login, submit and status each post to that host plus the expected path. A second case with the key absent would document the failure behaviour.